When a doctor's postal code starts with a zero, such as 01067 for Dresden, the form drops the leading zero and saves a shortened, wrong code. German postal codes are five-digit strings and must be kept exactly as typed, leading zeros included.

The PLZ editor edPlz currently uses a DevExpress Numeric mask with "#####". A numeric mask treats the input as a number, so a leading zero has no meaning and is lost. "01067" ends up as 1067 in the edit value and then in the Plz column. MaxLength is already 5, so the length limit is fine. The problem is only that the value is read as a number. I could keep the Numeric mask and pad the value back to five digits on save, but that guesses at intent and hides partial input. A RegEx mask "\d{0,5}" keeps the value as text, allows only digits, and allows up to five of them. Allowing zero to five digits, rather than exactly five, keeps an empty or partly typed field valid while editing.

The same edPlz setup appears in another form, which has the same Numeric mask and needs the same fix. Other forms that edit postal codes still need a look. A test should create a doctor through the new/edit form, type "01067" into edPlz, save, and check that the Arzt table holds exactly "01067". The test should then delete the test record.